The naming in BeginFunctionCall does not match how callers think about a gateway call. Callers pass the gateway function (an EnumGatewayFunctionType value) and the branch within that function. The parameters, however, are called function type and function id, which makes call sites easy to misread. I want the signature and its documentation to say "function" and "branch". The events must still report these values as FunctionType and FunctionId. I also want the per-call debug log lines and the null-argument guards on the protected helpers dropped, to keep these base-class paths lean.

BeginFunctionCall currently takes _nFunctionType and _nFunctionId. It stores them in m_nFunctionType and m_nFunctionId, logs "Begin function call [Type: {0}; Id: {1}]" and fires FunctionCallIsActiveChanged. EndFunctionCall logs a matching "End function call" line, then updates the connection and gateway-function state. The parameter names do not match what callers hand over: the gateway function and the branch inside it. I am renaming the parameters to _nFunctionId and _nFunctionBranchId. I am not renaming the fields or the event arguments, because subscribers consume FunctionType and FunctionId. The summary will spell out the mapping: function goes to FunctionType, branch goes to FunctionId. The positional order stays the same, so existing callers compile and behave unchanged. The event now reads from the fields instead of the parameters, but they hold identical values at that point.

The two debug log lines add noise on every gateway call, so I am dropping both. I am also removing the ArgumentNullException guards, in CallGatewayFunctionAsync for _gatewayAction and, in the sibling base class, in AddInterfaceObject for _interfaceObject. These are protected helpers used by derived classes, which probably always pass non-null values. I still need to check every call site to confirm that.

Removing the guards shifts where a null shows up. In CallGatewayFunctionAsync, a null action now passes through FireEventUpdateConnectionState(true, null) and into Task.Run. How CallGatewayFunction then handles it still needs a look, including whether any failure ends up in CallGatewayFunctionErrors. In AddInterfaceObject, a null would simply be stored in m_liInterfaceObjects, and any failure would surface later during iteration. A test should check two things. First, BeginFunctionCall(f, b, …) raises FunctionCallIsActiveChanged with f as the type, b as the id and true. Second, EndFunctionCall still fires the connection-state and gateway-function-state updates in that order.